The alert panel's contract should start in the archive alert state instead of stopped. It should also read its state from a saved panel-state record the same way it reads the other enum-backed fields. Restored and default panels then show the expected view and the code builds against the stored representation.

Right now the constructor sets _alertPanelState to AlertPanelState.Stopped. The method that loads from panelState copies panelState.PanelState straight into AlertPanelState. The sibling fields, OpeningState and AlertPanelEventFilter, are cast from the stored values. This suggests the stored PanelState is probably a raw numeric or differently typed value now, so the plain assignment no longer fits. I'll cast it to AlertPanelState, matching how OpeningState and EventFilterMask are handled. I won't add a separate mapping, because the neighbouring lines already rely on direct casts.

The default moves to AlertPanelState.ArchiveAlert, so a fresh contract opens in the archive view. That assumes the enum has an ArchiveAlert member. The persisted type, the enum definition, and any code that checks for Stopped as the initial state still need a look. A stored value outside the enum's range would pass through the cast unchecked. Tests should pin two things: a new instance reports ArchiveAlert, and loading a stored state round-trips the panel state correctly.